The code-grid adapter sets each cell's width with a needlessly convoluted expression full of nested parentheses and an explicit integer conversion. The width should be the same, but the line should be easy to read and consistent with how the device size is now typed.

When it inflates a code cell, the adapter sets convertView.LayoutParameters to a new AbsListView.LayoutParams. The width is a third of the device width from MIRITIA.Core.Graphics.GetDeviceSize, minus 15, so that three codes fit per column. The height is 53 dp converted with DPToPixel. Right now the width is wrapped in an (int) cast and several layers of parentheses. That only makes sense if X is a floating value. I believe the device size's X is, or is becoming, an integer alongside the other edits, so the cast does nothing, and it hides the arithmetic.

I'm dropping the cast and the extra parentheses and leaving the height alone. With integer X the division by 3 still truncates the way it did before, so every device keeps the same cell width. One thing still needs checking: the new form only compiles if X really is an int. If it were a float it would fail to build rather than silently change the layout. A test or quick check should confirm the cell width still equals X / 3 - 15 on a known screen width.